The heating installation form (frm_instal_calefaccion_CTE) currently does nothing when several of its controls are used. Closing the form does not save pending edits or record the section's state, so changes can be lost. The preview button does not generate and open the document, and the three question-mark help icons show no help on hover. The two "go to" links do nothing either: one should open the climate map to pick a location and reload temperatures, the other should open the project's needs program. These should behave the same way the sibling installation forms do.

The form's class ends right after its region block, and there are no handlers for its own Closing event, for WinButton2, for the three Ctrl_interrogacion controls, or for Control_ir_a_01 and Control_ir_a_02. The controls probably exist in the designer, but nothing is wired to them, so clicking or hovering does nothing and closing the form drops whatever the modificado flag says is unsaved. I will wire these up directly with Handles clauses inside this partial class. The other installation forms (water, hot water, electricity, CPI) are getting similar Closing and preview handlers, so I keep to that shape and don't build a shared base helper.

On Closing, when modificado is true, I call graba_datos and then grabar_estado. This form spells its save routine graba_datos, not grabar_datos like the siblings, so I have to use the local name. The closing handler only saves. It doesn't cancel the close, so e is left untouched.

The preview button calls generar_rtf first. It then closes any frm_visualizadorRTF that is already open, so a stale viewer doesn't linger. After that it creates a new VisualizadorRTF.visualizadorRTF and points it at the generated file. That path is ruta_proyecto joined with the directory and file name that Global.funciones.funciones.get_directorio_rtf and get_fichero_rtf return for this form's Id_Form and language under "documentos", with "_gen.rtf" appended. I write Global.funciones to avoid clashing with an imported funciones namespace. The viewer gets the parent form as its MDI parent and is placed at this form's Left and Top. The field here is named frm_visualizadorRTF, which also differs from the siblings.

The first help icon shows form_axuda_GradosAnuais on MouseEnter. The exterior and interior icons share form_axuda. Each pops up at the icon's screen position, 28 pixels lower. I set Visible rather than calling ShowDialog, so hovering does not block the form. I'm not adding a MouseLeave, which means hiding the popup is left to the help form, and that still needs a look. The first go-to link opens Mapas.form_mapa modally with the three connections. Only on DialogResult.OK does it call cargar_temperaturas_de_la_bd and set modificado, so a cancelled map leaves the data and the flag alone. The second link builds Form_Proyecto_Basico_programa_necesidades with the connections, id_proyecto and ruta_proyecto. It shows the form as an MDI sibling and hooks Closed to valores_prog_nec so the values flow back. I need to confirm that valores_prog_nec, prog_necesidades and the help form fields are declared in this class.

A test should check four things. First, closing with modificado false writes nothing, and closing with it true saves and records state. Second, pressing preview twice leaves exactly one viewer open. Third, cancelling the map keeps modificado false. Fourth, closing the needs program invokes valores_prog_nec.